The JSON location provider caches addresses that have no placeholders, and that cache gives wrong results. The cache does not care about culture, so after an address is read once in one culture, later reads in another culture get the same address back. `Reload()` picks up new configuration, but cached addresses still return the old values. Location sets returned by `CreateLocationSet` cannot reload at all, because they do not keep the stream source. Cached reads should follow both the active culture and the latest reload, and every location set should be able to reload.

Today `GetUriByKey(string key)` stores each placeholder-free `Uri` in `_keyToUriMap` under the configuration key alone. Every later read of that key returns the stored value. Lookups clearly depend on the culture, since the provider holds a `_culture` and reads go through `CurrentCulture`. If `CurrentCulture` falls back to the thread's culture when no explicit culture is set, which is probably how it works, one provider instance can serve several cultures. The first culture to read a key would then fix the address for all the others. `Reload()` swaps `_locationFactory` with `Interlocked.Exchange` but leaves the map as it is, so cached entries keep returning addresses from the old configuration.

I want to keep the cache, because it is the reason the no-callback getters are cheap. I will include the culture in the cache key as `CurrentCulture.Name + "|" + key`. Because the stored key is now a composite, the value factory must use the captured `key` rather than the lambda parameter. Otherwise the composite string would be passed down as a configuration key. I could make a separate map for each culture, but one string key is simpler and the `ConcurrentDictionary` semantics stay unchanged. The invariant culture's name is empty, so its entries start with "|". They still cannot collide with named cultures. `Reload()` will clear the map after it swaps the factory, so the next read rebuilds from the new configuration. The clear happens after the exchange, but a read that began before the swap could still write an old value back afterwards. I should keep that ordering in mind.

`CreateLocationSet` builds a new provider from `_locationFactory` and a culture, but it drops `_sourceStreamFactory`. Calling `Reload()` on that set would then hand `CreateLocationFactory` no source. A private constructor that chains to the existing (factory, culture) constructor and also sets the stream source fixes this. `CreateLocationSet` will use that constructor. I should check how `Dispose` and any other constructors treat `_sourceStreamFactory`, so that sharing it between instances does no harm.

Tests should cover four cases. Reading one key on one instance under two thread cultures gives the culture-specific addresses. After changing the source and calling `Reload()`, a cached key returns the new address. `Reload()` on a set from `CreateLocationSet` works and updates its addresses. Getters that take a callback still build a fresh address on every call.